Several behaviours are wrong or unverified, and the tests are too weak to catch them. A tracker's symbol should sit at its newest position, not its oldest. A circle drawn with the mouse, by pressing at the centre and releasing at the edge, should produce a real circle. Repeated downloads and posts to the same host should keep working and not stall after the first couple of requests. LoadConfig should extract a usable template Access database into the temp folder when none is there. These paths matter to everyday map authoring, and the tests should prove each of them.

The tests for these areas pass too easily today. The tracker test only counts lime pixels anywhere on the bitmap, so a symbol drawn at the oldest point would still pass. The circle test builds a UserGraphic by hand and adds it to mouse.UserGraphics, so the csDrawCircle path in MouseKeyHandler is never used. The download test starts an HttpListener that answers exactly two requests. The config test writes an empty mgctemp.mdb when none exists, so LoadConfig never has to extract anything.

For the tracker, the track runs from the oldest point near x 10 to the newest at (90,50), with the blue line through (50,50). I will search a 19-pixel square around each end point, x0 ± 9 and y 41 to 59, for lime. Lime must appear around x 90 and must not appear around x 10. That fixes the symbol at the end of the track without depending on its exact shape or size.

For the circle, I will set CommandState to csDrawCircle, press at device (60,60), move to (80,60), and release there. That should give the same radius-20 circle about (60,40) that the test used to build by hand. If the handler takes the radius or centre from the wrong point, the existing pixel checks on the bitmap will fail.

The download problem is probably that the downloader never closes its responses. .NET keeps connections per host in a small pool, so requests after the first two to one host likely wait for a connection that is never freed. The old two-request server could not show this. I will replace it with a plain TcpListener that speaks keep-alive HTTP/1.1 and gives each accepted client its own background thread. The server reads the request line, skips the headers, and returns the image for a POST or a /wms path and the length-prefixed product otherwise, each with a Content-Length. Since it holds its port for the whole test, the old race of finding a free port, releasing it and binding again goes away. The cleanup becomes server.Stop().

After the two existing downloads, a background thread makes one more product download and three postURL calls. The test joins it with a 20-second limit, so a hang fails the test instead of blocking the run, and then checks that post.png holds the image. The product code still needs a look. Every response and stream in downloadURL and postURL should be disposed, including on error paths, and the product length prefix still has to be stripped.

For the config test, I will delete mgctemp.mdb in the temp folder before calling LoadConfig, which forces the extraction. I will then open the file through OleDbConnection with TestSupport.JetString to prove it is a real Jet database and not just a file. The finally block deletes it again along with GSConfig.xml. This means the template database must now be embedded and extracted by LoadConfig, so the build needs a look to make sure that resource ships. The comment in the test refers to valneza's template database, and I am not clear what "valneza" names.